When a player returns to character select after signing in, the screen always marks the default first class. It ignores the class they last played. Select should open on the class last played, so pressing select enters the game as that character.

The character list handler in SingleDungeonData already has the received packet, and `_receive.lastCharType` sits on it. It only passes `_receive.info` to UpdateCharacterList, though. That method finds the select UI and always calls `SetCharacterInfomation(_list, 0)`, so the screen's preselection is hard-coded to 0 whatever the server reports. The fix is to carry the last character type through. I will give UpdateCharacterList a second integer parameter that defaults to 0 and forward it to SetCharacterInfomation. The packet handler passes `(int)_receive.lastCharType`. The default keeps any other callers on their current behaviour. The alternative, reading the packet inside UpdateCharacterList, would tie the method to one caller.

How SetCharacterInfomation handles an id with no matching slot, or a fresh account, still needs a look. A test should create a character, pick the archer and enter the lobby, then sign in again. It should check that the archer's select effect is active and that selecting sets LeaderCharater to the archer's id, not the warrior's.